The generated message classes are full of redundant noise: every getFieldValue assignment wraps the value in an explicit (object) cast, the default branches return (object) null, and some switch labels are written as case (9): instead of case 9:. Other message classes carry the same clutter, including (int) casts on integer literals. It makes the field accessors harder to read and review, and it hides the few places that actually matter. Please tidy the casts and labels across these classes without changing any behaviour: same values, same boxing, same "specified" return flags.

Right now each getFieldValue in this file dispatches on fieldId % 10, checks the full id inside the matching case, copies the backing field into the ref object fieldValue, and returns the field's "specified" flag. Every copy is written as fieldValue = (object) this.something, and getFieldDefault-style methods end in return (object) null. A few switch statements use case (9): with parentheses around the constant. None of this changes what the compiler emits: assigning a value type to an object variable boxes it implicitly, a reference-type field converts to object implicitly, and null needs no cast when the return type is object.

So this is a readability fix rather than a bug fix. The casts make each accessor look like it does something special at the assignment, and that distracts from the parts that do need attention. Examples are the null-list handling that hands back a fresh empty list and returns false, and the note that size is boxed as a long. I drop the explicit (object) on plain field copies, drop it on return null, and write the case labels as bare integer constants. The sibling message classes get the same treatment, including removing (int) casts on integer literals in the fieldId comparisons, so the style stays consistent across the family.

I leave alone the (object) casts on freshly constructed defaults, such as (object) new List<SAFile>() and (object) new SAFile(). They are equally redundant, but they sit on the null-list and factory paths that I am not touching here. Keeping this pass limited to straight field copies and bare nulls keeps the review easy. Removing the cast cannot alter anything on those paths either, so there is no correctness pressure to include them now.

The edge cases are all about boxing type and must come out identical. The comment on size says readers must unbox it as long. Since the field's own static type drives the implicit box, dropping (object) still produces a boxed long, not an int. The same holds for the uint snapshotAFileNumber, the bool flags, and enum-typed fields elsewhere. Reference-type fields like saFiles, renditionList and docVersionList are handed out by reference exactly as before. The return values stay the specified flags, not "has a value", including true for an empty list assigned through the property. The fieldId % 10 dispatch and the constants in each case do not move. The comment warning that a field's id must stay under the case for its last digit still applies to the bare labels.

Other files need the same mechanical edits. I probably should search the rest of the generated classes for remaining (object) field assignments, (object) null returns and parenthesized case constants, so the codebase doesn't end up half-converted. Whatever produces these classes presumably also needs a look, so that regeneration doesn't reintroduce the old style.

For tests, behaviour is what needs pinning, since the edits are meant to be invisible. A round-trip test per touched class should set each field through setFieldValue and read it back through getFieldValue. It should assert the runtime type of the boxed value, for example that size comes back as long and snapshotAFileNumber as uint, and assert the returned specified flag. It should also check that an unknown id in a shared last-digit bucket returns false, that the null-list paths still yield an empty list with false, and that the default-object methods still return null for unmatched ids.